Reading register definitions from XML goes wrong whenever a register is not the last element in the document. A register element keeps reading past its own closing tag, swallowing the following siblings and the parent's end tag. A self-closing register leaves the reader still sitting on it. Registers also need to carry the Combine, NotUsed, SoftReset and Test flags that bit fields already report. Callers need a simple way to ask whether a register can be read or written. Register lists should load correctly and round-trip intact.

Right now the register's ReadXml returns early for a self-closing element without advancing the reader, so the caller sees the same node again. For a normal element it reads the start tag and then loops in a do/while until reader.EOF. EndElement is on the list of nodes it skips, so the loop steps over its own end tag and carries on into whatever follows. After that, ReadEndElement runs at end of file and throws. This only goes unnoticed when the register is the last thing in the document. I want the loop to stop at this element's own end tag. I'll make it a while loop that checks MoveToContent against EndElement before each pass and drop EndElement from the ignored node types. The EOF check stays as a guard against truncated input. The self-closing case has to call reader.Read() before returning so the reader always ends up just past the element. The sibling reader with the same loop gets the identical fix.

The bit field's GetFlags sets properties on a Register.Flags instance, but Flags is an enum, so it has to be built by OR-ing values onto None. That needs enum members for Combine, NotUsed, SoftReset and Test. I'll continue the existing bit sequence after Unsecured (0x20000) so that none of the current values move.

For access I'll add IsReadable and IsWritable, both marked XmlIgnore so serialization is unchanged. A register with no Access element counts as readable and writable. Otherwise the two properties follow Access.Read and Access.Write.

Tests should deserialize a parent holding several registers: a self-closing one, one with whitespace-separated children, and one followed by a sibling. Each register should come back intact, the parent should close cleanly, and text content should still throw. Access checks should cover a null Access, a read-only Access and a write-only Access.